The coupon detail popup page no longer builds. Its analytics calls to DebugLogSend.Log pass a named argument called "properties", but the logging method's dictionary parameter is named "keyValuePairs". The file also carries using directives for CommunityToolkit.Maui, the cell templates namespace and the view models namespace that it does not need. Those directives get in the way of cleaning up package references. The page should compile again, and its favourite-count user attributes and coupon-show events should still reach Braze and Firebase exactly as before. Nothing a user sees should change.

Right now NativeCouponDetailPage calls AppLog.DebugLogSend.Log in at least four places. Two of them, in the like-count branches, send user-profile attributes with MethodBraze.setCustomUserAttribute and MethodFirebase.userprofile. Another sends event_PV_coupon_show with a null dictionary, MethodBraze.empty and MethodFirebase.logEvent. These three name the dictionary argument "properties". The Log signature calls that parameter keyValuePairs, so the named argument does not bind and the call fails to compile.

I'm also giving Log default values: eventString and keyValuePairs default to null, methodBraze to logCustomEvent, and methodFirebase to logEvent. Other pages already call Log with only an event string, or with a subset of arguments, and this lets those calls compile. I could rename the parameter back to "properties" instead. But at least one other page uses the methodBraze and methodFirebase names, and keyValuePairs matches the ValueCheck call in the method body. So the cleaner fix is to align the callers here. The first two calls pass no event string, which only works because eventString now has a default. The third passes keyValuePairs: null explicitly, and ValueCheck already runs on that parameter, so passing null stays harmless. Every call here still spells out both method arguments, so the defaults don't change what this page logs.

For the using directives, I'm dropping CommunityToolkit.Maui, CommunityToolkit.Maui.Views, VallaTro.UI.CellTemplates and VallaTro.ViewModels from this file. I need to confirm that nothing in the page depends on them. I still need to check that the page's ViewModel type and NativeCouponDetailModel resolve from namespaces that stay, and that no toolkit extension method or Popup type is used. MessagingCenter, MopupService and the iOS/Android platform configuration all come from directives that remain.

Beyond this file, the same "properties" name and the old logFirebase/logBraze names probably appear elsewhere, and each of those callers needs the same rename. A build of the whole project is the real check. A focused test would call Log with only an event string and confirm that the defaults route it to logCustomEvent and logEvent. It would also confirm that a null keyValuePairs passes through ValueCheck without throwing.